The financial report screen no longer builds against the current shared closing-data and voucher libraries. It still calls the string-empty check in a form those libraries no longer offer, the closing-data categories under names they no longer use, and the online credit-note loader under a method that no longer exists. Please bring the report up to date with the current library API so it compiles again. Every figure must still map to the same business meaning, and the GoBD check, the "from closing" rules and the offline voucher behaviour must stay as they are.

The report class fills its figures by calling Get_AbschlussDaten once per category of Daten.AbschlussDaten.DatenArt_Abschluss. It runs the GoBD check and shows a MsgBox only when the result text is not empty. When Filialmodul_Gutschein_Offline is off, it loads credit notes online. For each card type and for book cheques, a flag decides between two reads. If the flag is set, the amount comes from the closing turnover and the count is forced to 0. If it is not set, both the Soll amount and the Soll count are read. None of this logic is wrong. What is wrong is the identifiers it uses. They are older names: Einzahlungen, Soll_Telecash, Teleecash_Umsatz, KundenAnzahl, and others. There is the extension-style strErgebnis.IsStringLeer, and there is GutscheinOnline.LoadGutschriftenForAbschluss. None of these match what the shared libraries offer now, so the file does not compile.

The fix is to map each old name onto the current one, keeping the meaning. Most are plain renames. Einzahlungen becomes Einzahlung and Auszahlungen becomes Auszahlung. Abschöpfung_Ist becomes Abschöpfung. KundenAnzahl becomes Kunden_Anzahl, and Kassenumsatz_Laden becomes Umsatz_Laden. The card pairs follow one pattern: X_Soll, X_Anzahl, and X_Soll_ÜberAbschluss for the "from closing" branch. That covers Telecash, KreditKarten, Maestro, Lastschriften and BücherSchecks. One mapping needs care. Artikel_Voll_Aus, Artikel_Halb_Aus and Artikel_Ohne_Aus used to read the Anzahl_Artikel_* members. Judging by the property names, these are payouts split by VAT rate. The statistics class already reads its Auszahlungen_Voll, _Halb and _Ohne from Auszahlung_VolleMwst, _HalbeMwst and _OhneMwst, so I use those same members here. I should confirm against the enum definition that these are really amounts and not counts.

I could add the old names back as aliases in the enum, or bring back a LoadGutschriftenForAbschluss wrapper. I prefer not to. The sibling classes, the closing screen and the statistics screen, are moving to the current names already. Aliases would leave two names for each category, and they would drift apart. For the empty check I call the shared UtilString.IsStringLeer helper directly rather than bring back an extension method. The voucher history screen already uses the module-style IsStringLeer in the same way.

The voucher call is the one place where behaviour may change. The old call passed Von_KassenNr. The current loadGutschriften takes a GutscheinErledigtEnum and named VonDatum and BisDatum, and it has no terminal argument. I pass GutscheinErledigtEnum.Both so that settled and open credit notes both arrive, which is probably what the closing loader did before. The closing screen makes the same switch. Still, the terminal filter is gone, so in a multi-terminal branch the loaded set may now cover every terminal. Whether anything downstream relied on that filter still needs a look.

Nothing else in the block needs to move. The totals line depends on the six properties above it being assigned first. The Besorgung line must stay after Umsatz_Besorgung is read. Both keep their order, since only the enum arguments change. The GoBD call keeps the same terminal range and the same date-and-time window.

A test should pin down that each report property receives the category its name implies, especially the three payout-by-VAT properties. It should check that every "from closing" flag gives a count of 0 and reads the _ÜberAbschluss member. It should check that clearing a flag reads both the _Soll and _Anzahl members. The worked example in the comment should still hold: articles 100 + 50 + 0, vouchers 20, invoices 30 and deposits 10 give 210, with Abschöpfungen and the card amounts excluded. Finally, the test should confirm that no online load happens in offline voucher mode, and that the message box appears only for a non-empty GoBD result.